When the band type of this control changes, the high-elevation marker keeps the previous band's layout until the control is resized. It should take the new band's layout as soon as the band changes, so the display is not misleading right after a band switch.

Right now the BandType setter stores the new value in m_BandType and calls UpdateAdvice, but nothing lays out the high-elevation marker again. That layout only happens in UserControl_SizeChanged, and its own doc comment admits that a band change keeps the old band's layout until the next resize. The simplest fix is to call UserControl_SizeChanged from the setter, passing this and a null SizeChangedEventArgs. I'm choosing that over pulling the layout into a separate helper because the handler already holds the marker logic and the change stays small. The catch is that the handler must not read e. I need to confirm that in the body before relying on the null argument.

The call goes after UpdateAdvice, so any advice state is refreshed first. If BandType is set before the control has a real size, for example during construction, the handler could run with zero dimensions. I should check that it copes with that. The doc comment also has to change to say the setter now triggers the layout. A test should set BandType with no resize and check that the marker position matches the new band.